When the map form's settings initialization runs more than once, a single change to the map settings or the attraction settings is handled several times, once for each earlier run. This causes repeated work and possibly inconsistent state. Each settings notification should be handled exactly once, however often initialization runs.

InitializeMapSettings subscribes MapModule_MapSettingsNotified to the Notified event of the notifier found through InstanceFor with InputMapSettingsNotifierDescription. The attraction initializer does the same with MapModule_AttractionSettingsNotified. Each subscription uses +=, so if either method is called again on the same form, the handler is attached again. Later notifications then call it once per attachment. I still need to check the callers to see exactly when re-initialization happens, but it probably occurs on settings reloads or when the module is reopened.

The simplest fix that needs no new state is to unsubscribe the same handler just before subscribing. Removing a delegate that was never attached does nothing, so the first call still works. Repeat calls leave exactly one subscription. The other option is a "subscribed" flag field, but that adds state and can fall out of sync if InstanceFor ever returns a different notifier instance. A test should run each initializer twice, raise one notification, and check that the handler runs exactly once.